The ScreenLibrary (014) code uses names that the shared enums do not define. These are number-base names such as octal, integer, scientific and fractional display, and I/O type names for range checks and virtual meter ports. Without them, that code cannot compile against the shared enums. Those names need to resolve to proper values.

Today NumberBaseType ends with the Device (005) aliases FloatingPoint and Units. IODataType ends with the INT16 aliases. ScreenLibrary needs names that are not there. Some of them describe concepts the enums already carry, so I alias them rather than minting new numbers. UnsignedInteger maps to [Decimal], and signedShort, unsignedShort and floatType map to [Short], [Word] and [Float]. That keeps existing comparisons and stored values working. Octal, [Integer], ScientificNotation and Fractional have no existing counterpart in NumberBaseType, so they get explicit values 7 to 10. UnsignedByte and Virtual get 10 and 11 in IODataType. I still need to check that those numbers don't collide with members earlier in each enum, because a duplicate would silently alias two meanings.

The same effort touches DisplaySymbolType, which gets the hardware symbols, and SecurityLevel, which gets aliases for the listed password levels. A test should pin the numeric value of each new member, including that the aliases equal their targets. It should also pin that the new explicit values are distinct from other members of the same enum.